The document registry data model does not expose an object's version. When the registry returns metadata, the version name inside each registry object's VersionInfo element is silently dropped, so callers cannot tell which version of a document or submission they received. The same classes also carry attributes and text that nothing in the library reads or sets. I want the returned version name to be readable from the object, and the model slimmed down to what the library actually consumes, in line with the trimming under way in the other service models.

The base registry object class holds Name, Description, Classification and ExternalIdentifier, plus the lid, objectType and status attributes. It has no member for VersionInfo, so XmlSerializer skips that element on deserialization and the versionName attribute is lost. I will add a small type in the rim 3.0 namespace that carries only versionName as an attribute. I will place the VersionInfo member right after Description, because XmlSerializer writes elements in declaration order, and ebRIM puts VersionInfo between Description and Classification. Any object we serialize then keeps the expected order. If a response has no VersionInfo, the member is null, so callers need to check for that.

I also want to remove members nothing uses: lid on the registry object, id on RegistryRequestType, highestSeverity on RegistryErrorList, and the XmlText Value on RegistryError. The other service models are being pruned the same way. On input, XmlSerializer ignores attributes and text it has no member for, so responses that still carry them keep deserializing. On output, requests simply stop emitting an id attribute. Before I delete these members I still need to search the project for references, especially RegistryError.Value and highestSeverity in any error-reporting path. If anything reads them, it breaks at compile time, and I would need to decide what that code reports instead.

A test should deserialize a sample registry response that includes VersionInfo with a versionName and check that the value comes through. It should cover a response without VersionInfo and confirm the member is null. It should confirm that a RegistryError still yields errorCode, severity and location. It should also check that a serialized request has no id attribute and puts VersionInfo before Classification.